Several local variable names in the Instant System module are misleading or unreadable. One is a typo ("filenfo"). Two names, "sPId" and "sPid", differ only by the case of one letter. A stop-point coordinate is called "radarGPS", apparently left over from other code. A URL that fetches zone information is called "directionUrl". A variable called "geomUrl" actually holds raw geometry JSON text, not a URL. Please rename these locals so each name says what it holds. Readers should not be misled while working on the download and stop-point code. Behaviour must stay exactly the same.

This is a rename-only cleanup inside the module, and every name involved is a method-local variable. In the cache check, a FileInfo built from jsonFilepath is named "filenfo". Its LastWriteTime is compared day, month and year against DateTime.Now to decide whether to yield break. That one is a plain typo, and I'll make it fileInfo.

The timetable parsing is the worst of the set. It builds a list of stop point ids from returnJSON["stopPoints"] and calls it sPId. Then, inside the journey loop, it takes the j-th element into a string called sPid, which is used to index timeTableByStop. Two locals whose names differ only by the case of the third letter are an easy misread. I'll call the list stopPointIds and the element stopPointId. The indexing logic itself, including the ContainsKey(hour) check and the Add of minutes, stays identical.

In the stop point menu builder, the coordinate built from lon and lat and converted through Conversion.WGS84ToLambert93 is named radarGPS. Nothing there relates to radars; it is a stop's position. Its longitude and latitude are cast to int and written into the Point geometry. I'll name it stopGPS and keep the casts and the order, longitude then latitude, unchanged.

The line builder concatenates infos.baseURL, the line id and "/todInformation" into directionUrl, then passes it to DownloadZoneInfoAndSetGeometry. The endpoint and the callee both point to zone information, so zoneInfoUrl fits better. Inside that download routine, returnJSON["geometries"].Value has its backslashes stripped and is then parsed as JSON. The result is an embedded document, not a URL, so geomUrl becomes geometriesText. I considered a name like geometriesJson, but geometryJson already names the parsed node just below it. Choosing geometriesText keeps the string and the parsed object clearly apart.

I'm deliberately not touching anything beyond names. The timetable loop assumes the number of times per journey matches the stop point list, because j indexes stopPointIds. The parsing assumes a features[0] entry exists. Both are worth a separate look, but changing them here would mix behaviour changes into a readability edit. All renamed identifiers are locals, so nothing outside their methods can reference them, and no callers need updating. I should still search the file after renaming to make sure none of the new names collide with an existing local or field in the same scope. The names stopPointId and stopGPS in particular need checking against the surrounding loop bodies, where stopId already exists.

Since behaviour is meant to be unchanged, a test would pin down outputs, not names. Feeding a canned stop-points-and-journeys response should yield the same timeTableByStop mapping of hour to minute lists per stop id. The menu nodes should carry the same integer Lambert93 coordinates. A canned todInformation response should set the same geometry on the result node. For the cache check, a file written today should still short-circuit the download. Compiling cleanly plus these comparisons should be enough to confirm the change is purely cosmetic.